In the test host's scene, the shop's sale and reward offers (the 500 coins, XP boost, 2X luck, free spins, unlock world, level up offers, the second day return, and the maker's other slots offers) have no windows of their own. A test can tap their YES or NOT NOW buttons whether or not the game has shown that offer, so these checks prove little. The buttons should be tappable only while the code shows their window. Opening one of the maker's other slots should also find a store address for each of the 16 slots, not an empty entry.

Right now the shop and ads part of the scene builds the no-internet window with its one-second countdown. It also builds three loose buttons: "INSTALL MY OTHER SLOTS YES", "INSTALL MY OTHER SLOTS2 YES" and "BANNER INSTALL OTHER SLOTS". They are plain real objects with a SpriteRenderer, a BoxCollider and a Button, always there and always tappable. The offers themselves have no place in the scene. When a test taps an offer's button, Click either finds one of these loose buttons or probably makes one up as a main-screen button. Either way the tap goes through even if the code never showed the offer.

Click is becoming stricter. It refuses a button whose window is hidden, either moved off screen by goTo2 or shrunk away by scale_by_state. So each offer needs a real window that the code opens and closes, with its buttons as children. The offers open through scale_by_state, where state 1 means shown, so I give each window scale_by_state and set list_of_scales[1] to Vector3.one. I leave state 0 shrunk. A small helper, Offer, does this and takes any extra components. The timed offers also get a DateTime_CHECKER, which puts System.Linq in play for joining the type lists. Window names follow the code's pattern, "ACTION_" plus the offer with spaces turned into underscores. The buttons carry "ACTION <offer> YES" and "ACTION <offer> NOT NOW". I could have kept loose buttons and taught Click about each offer, but nesting the buttons in their window lets the general hidden-window rule cover all of them.

A few cases break the pattern. The second day return has only a YES, carrying "SECOND DAY RETURN", and no timer. The two other-slots offers get their own windows, "ACTION_INSTALL_MY_OTHER_SLOTS_OFFER" and the same with "2". Their YES actions differ by the "2", but both NOT NOW buttons carry the single action "INSTALL MY OTHER SLOTS NOT NOW". Those YES buttons must stay in the scene after the tap, because the game waits on them with Invoke until the player returns from the store. Nesting them in a window keeps them alive. The banner stays a loose button, since it sits on the main screen and has no window.

The store step reads slots.CROSS_16_PROMO_LINKY, and the scene's own list is unknown. I fill every entry the array holds with a store address built like RATE_GAME_URL: the game's Application.identifier plus ".slots" and a number from 1. This matches how the options file fills FACEBOOK_URL. Whether the array really has 16 entries depends on SLOTS, so I loop over its length rather than a fixed count.

A test should check four things. Tapping "ACTION 500 YES" or another offer's button before the code sets that window's scale_by_state to 1 is refused and reported, and tapping it after is accepted. Both NOT NOW buttons of the other-slots offers work with the one shared action. The other-slots YES still lets its Invoke finish, and the promo list has no empty entries.